The UI test helpers have drifted apart. Several partial classes each carry their own copy of the code that opens MainForm, answers its dialogs and reads its log. The copies already behave differently. Only one of them adds the dialogs and the log to a failure message. I want one way to open the form, with the dialog answers and the KKTSERIAL setting optional, so tests behave the same and failures explain themselves.

Right now this file has its own `Log` and a `WithMainForm(register, answer, test)`. Between them and the other partial files there are four near-identical copies of the same setup: `RunSta`, `WriteTunings`, answering the dialogs, `new MainForm`, `Show`, `DoEvents`, test, then close. The `kktSerial` variant also edits `ZendeDor.xml` after writing it and runs its own timer instead of `AnswerDialogs`. That is the only copy that wraps failures with the DIALOGS and LOG text. I'll keep a single `WithMainForm` next to `WriteTunings`. It takes `answer` and an optional `kktSerial` that `WriteTunings` writes straight into KKTSERIAL, and it always adds the dialogs and the log to a failure.

The overload here then duplicates the new one and can go. So does `Log`, which moves next to `Get` together with `Text`. `WithLanForm` should build on `WithMainForm` instead of repeating the setup. Its `answer` needs the form, so I capture `shown` in a closure, which is null until `WithMainForm` passes the form to the test. Tests that passed a serial as the second argument move it to the trailing parameter. Those that passed "" drop it. A test should check that a given serial reaches the form's serial group and that a failing test still reports the dialogs and the log.